The joymall list item decides whether a reward is a package, and whether to show the bonus-gold block, by comparing the reward item type against a bare literal 3. That meaning is hard to read and fragile. The check should name the gold item type explicitly, and behaviour should stay the same.

In ITEM_lobby_popup_joymall_list, IsPackage returns true whenever rewardItemInfo.reward_ItemType is not 3. The setup code that toggles _goBonus branches on the same value equalling 3. Nothing near either check says that 3 means gold. A reader has to guess, and if the numbering shifts, these checks silently drift away from the rest of the code. The gift-point reward popup has the same kind of magic number, 4, which is the joy item type, and that one is being converted too. So I want to compare against the shared Define.ITEM_TYPE enum, using ITEM_TYPE_GOLD, rather than add a local constant that could diverge from it.

The field is an int, so the enum member needs an explicit (int) cast. This only holds if ITEM_TYPE_GOLD really equals 3, and I still need to check that in Define. A test should pin down that a gold reward is not treated as a package and that any other type still is.